The JsonUtil.DecodeFile callback test defines its own stub `LuaAutoJson = { Parse = JsonUtil.Decode }` in Lua. Because of that stub, the test never checks the `LuaAutoJson.Parse` that the real Lua startup provides. It should exercise the real initialization path, so that a broken or missing parser definition makes the test fail.

Right now the test writes a JSON file and checks the synchronous `JsonUtil.DecodeFile(path)["k"]`. Then, before calling the callback form, it injects a hand-written `LuaAutoJson` table. So the test only shows that DecodeFile calls whatever `LuaAutoJson.Parse` happens to be. It proves nothing about the definition the scripts really rely on, which luaInit sets up. I'll drop the stub and run `LuaManager.Instance.Initialize()` through `ContentServerSetup.Run`, so the real startup defines the parser. That needs the `Qualatix.Gardaro.Manager` using.

Initialization probably fires `FlowManager.OnInitializeComplete` and starts app flow that this test doesn't want. I clear that callback after init, and I should check that nothing else it triggers leaks into later tests. The assertions stay the same. `got` must still be nil straight after the call, and after `EngineLoop.RunFrames(4)` it must be "v3". That pins down both the deferred delivery and the list length seen through the real parser.